The fault tree screen has no automated test from start to finish. Nothing checks that renaming nodes by double-clicking them, running the automatic layout, opening the preview and producing the report all still work together. The report is the part users hand on, so a silent break in node names, probabilities or the diagram image would go unnoticed. I want a test that works the fault tree the way a user does and confirms the final report. It should check the report's title, header row, numbered rows with names and probabilities, and the diagram image, both in the viewer and in the saved PDF.

The test class already drives forms through reflection. Call invokes protected handlers such as OnMouseDown on a DiagramView. Ui.Click fires named click handlers, and Ui.Field reads private controls. Run opens a modal form and hands it to a callback. There is also a FaultTree(out d) setup and a Node(d, name) lookup that takes an optional index. None of the existing tests cover renaming a node, the layout button, the preview, or the report button on frmFTA, so that whole path is untested.

To rename a node the way a user does, I want a small helper beside the existing drag helper. It takes the node's centre from Mid, converts it with DocToClient, and sends a mouse down, a mouse up and then OnMouseDoubleClick. It then expects exactly one TextBox among the view's Controls, sets its Text and sends Enter through OnKeyDown. Setting node.Text directly would be simpler, but it would skip the in-place editor, and that editor is what commits the name users see. Using Single() on the TextBox also checks that only one editor opens. I still need to confirm that Node keeps finding "Output Event" after its text changes. The test depends on that, so the lookup probably keys on something other than the displayed text.

The test switches the database to AccessDB with Set, builds the tree, and renames "Output Event" to "Pump stops" and "Output Event1" to "Seal leaks". It then clicks btn_layout_Click. After layout, the second node named "Output Event" (index 1) should have its top below the bottom of the first, so layout must actually stack the tree vertically. For the preview, btn_preview_Click opens a form. I read its pb_overview image, close the form, and require the image to be wider than 100 pixels, so an empty or placeholder image fails.

The report comes from btn_ExporttoExcel_Click. Despite the name, it opens frmstimulsoftReport. A Report helper returns the callback for Run. It casts the form, takes stiViewerControl1, collects the Lines of the viewer's single TextBox, exports viewer.Report to a temp PDF with StiPdfExportService as the viewer's Save does, and closes the form. That needs a using for Stimulsoft.Report.Export. stiViewerControl1 is read directly rather than through Ui.Field, so I must check it is reachable from the test assembly. File.ReadAllText is used unqualified, so System.IO must also be in scope.

The assertions skip the first line, probably a header such as a date. Then they expect, in order, "Fault Tree Analysis Report", "Sr. No. | Node Name | Probability", "1 | Pump stops | 0.314" and "2 |  | 0.3". The double space in the last row is deliberate: an unnamed gate shows an empty name and still keeps its probability. "5 | Seal leaks | 0.1" and "[image]" only need to appear somewhere, because their positions matter less than their presence. Requiring "(1 | Pump stops | 0.314) Tj" in the PDF text confirms the renamed node and the computed probability reach the exported document, not just the viewer.

The edge cases I care about are the empty name on row 2, the computed 0.314 on the top event, and layout order rather than exact coordinates. The form is disposed at the end. The temp PDF name is fixed, so a repeat run simply overwrites it.